The TelviZa 4075 remote control needs two behaviours that nothing currently checks. Opening the remote control menu should ask the meter which function it is in and tick the matching item, for example the K‑type thermocouple entry. A 4075 on a serial line that never answers should be asked its identity only once, then refused with a single message rather than being queried again or showing a stream of errors. Both should be covered by tests so they stay fixed.

The existing device function test clicks the K‑type temperature item and checks that CONF:TCK goes out, but it never opens the menu afterwards. I want to set the fake meter's reply to CONFIG? to "Thermocouple K type" and raise OnPopup on the first item of the form's MenuFunction through Program.Call. Then I can assert that CONFIG? is the next command sent and that MenuRCMeasTempK is Checked. Its exact match is "Thermocouple K type"; other reply strings would still need their own checks.

For the silent meter, I build a TelviZa_4075 from an empty frame, put a TestLine with no replies in App.Connection, and call ValidateDevice. The test should pin down three things: the call returns False, exactly one modal window is answered, and Line.Sent holds only the single identity query with bytes 2A 49 44 4E 3F 0D 0A. Any retry would show up as an extra entry, and any second message as a count above one. App.Connection is reset in a Finally block so later tests don't inherit the line.

Counting the windows needs the Answer helper, which is private to AdvancedTests. I am moving it into Program as a Friend function so any test can use it. While doing that, I am changing it to set OK only when Fill has not already given the window a result. That lets callers answer with Cancel, which the new save-as test in MainFormTests relies on.